The user-settings entity still sits in the old DralaVel.SolleVik namespace and refers to its window-settings, Gource configuration, exchange-rate source and analysis types by their old SolleVik-qualified names. The rest of the project now lives under DralaVel.FinanseDomowe2, so this entity no longer lines up with the types it uses and with code that refers to it. Please bring it into the FinanseDomowe2 namespace so it builds with everything else. Window layouts, Gource settings and other stored preferences must still load from existing user settings.

This entity, probably the Ustawienie class that other code refers to through KonfiguracjaModulowXML, declares itself in DralaVel.SolleVik.DAL.Encje. Several of its fields and properties use fully qualified global:: names into the same old root. The window-settings fields (_UstawieniaOknaWydatki, _UstawieniaOknaPrzychody, _UstawieniaOknaWydatkiWieleKat) are typed as DralaVel.SolleVik.Klasy.UstawieniaOkna. _KonfiguracjaGource is typed as the SolleVik Gource class, _ZrodloKursowWalut as the SolleVik KursyWalut enum, and OstatniaAnaliza as the SolleVik analysis type. The lazy getters also pass the old names as the type argument to XMLSerializer.Deserializuj when they read the stored XML strings.

The files around this one, including the new ListaWydarzen, KursWalutyOszczednosci, Modul and GrupaZPodkategoriami classes and the usings in other files, all use DralaVel.FinanseDomowe2. Every SolleVik-qualified reference here therefore points at a namespace that probably no longer holds those types. The class itself also sits outside DralaVel.FinanseDomowe2.DAL.Encje, where callers now look for it. Because the references are global::-qualified or written out in full, no using directive can bridge the gap. The only clean fix is to rewrite each qualified name and the namespace declaration so they use DralaVel.FinanseDomowe2.

I could add a using alias or leave a forwarding SolleVik namespace in place, but that would keep two names alive for the same types and only delay the cleanup. The qualified names are mechanical, and there are only a few. I will replace the SolleVik segment in each one and leave the logic alone: the null checks, the IsNullOrWhiteSpace guard, the caching in the backing fields, and the setters that call onPropertyChangedPlusModyfikacja all stay as they are. Unqualified types such as TrybDodawaniaWydatku resolve against the enclosing namespace, so moving the namespace declaration carries them along as long as they moved too. That is worth confirming.

The subtle part is stored data. The XML strings in _UstawieniaOknaWydatkiXML, _KonfiguracjaGourceXML and the others were written while these types had SolleVik names. If XMLSerializer writes its root elements from the type name alone, the rename does not matter. If it embeds the CLR namespace or uses a type-name-aware format, existing users would lose their layouts and Gource settings, because the getter would fail or return null. I still need to check how XMLSerializer serializes. The same applies to ModulSerializacja in KonfiguracjaModulowXML and to anything persisted for OstatniaAnaliza.

Other parts of the project also need to follow. Any file still referring to DralaVel.SolleVik for these types has to be updated. Reflection, data-source bindings or designer files that hold type names as strings need a search, because the compiler will not flag them. Mapping configuration for this entity in the database layer may also name it by its full namespace and needs a look.

A test should load settings from XML produced by the current code, covering UstawieniaOknaWydatki, UstawieniaOknaPrzychody, UstawieniaOknaWydatkiWieleKat and KonfiguracjaGource. It should check that each property comes back non-null with the same values. It should also check that an empty or whitespace-only XML string still yields null. A round trip that saves and reloads the values, plus a check that ZrodloKursowWalut keeps its value and raises the change notification, would cover the rest.